The cascade-delete helpers in the Dossier management classes build lists of filter records, one per key, before calling RecupererParFiltre. Their local variables are named inconsistently from class to class, with names like temp, e, enrt and ef, so the same pattern reads differently in each file and is harder to review and grep. Please bring the Heure_etablissement lookups in line with the naming already used for the filter list elsewhere. Behaviour must stay exactly as it is; only readability and consistency are at stake.

In this class there are two deletion paths, one keyed on idEtab and one on idHp. Each builds a List of BRIDATOEnrHeure_etablissement sized to cles.Count(). For every key it creates a record with the field first set to Int32.MinValue and then to the key, and passes the array to GetTableInterne().RecupererParFiltre. The list is called temp and each element is called e. Neither name says that these are filter records. Sibling classes such as the Evt_acquisition_cp one already call the list enrsFiltre, so this class reads differently for no reason.

I am renaming only: temp becomes enrsFiltre and e becomes enrFiltre in both methods. I will apply the same enrFiltre name to the enrt and ef variables in the Evt_acquisition_cp, Evt_suivi, Evt_periode, Colonne_traitements_mensuels and Cheques_vacances_contrat classes. In Colonne_traitements_mensuels and Cheques_vacances_contrat the list stays named ls; only the element name changes there. I could fold the two-step initialisation into a single initializer or use a LINQ Select. I am not doing either, because that would change more than names, and the Int32.MinValue default step may matter for how filter fields are detected. That step is worth a separate look before anyone simplifies it.

Each method declares its own temp, so the renamed locals stay scoped per method and nothing collides. Existing delete tests should pass unchanged. If coverage is thin, I would want a test that deleting by several idEtab or idHp keys removes exactly the rows matching any of them, and returns true when none match.